After the system tick counter wraps around (roughly every 49 days of uptime), the text editor's caret blink stops toggling, or toggles at the wrong time. The caret should keep blinking about every 500 ms regardless of uptime, including across the wrap.

Each update stores System.Environment.TickCount in State.ModifiedStamp and flips State.IsDirty when ModifiedStamp minus CaretState.Stamp exceeds 500. The comment already claims the difference survives the counter's wrap, but the code does not enforce that. If CaretState.Stamp is a long, which seems likely, the subtraction happens in 64 bits. Then, once TickCount passes int.MaxValue and goes negative, the difference becomes a huge negative number. The test never passes again, Stamp is never refreshed, and the caret freezes. If the operands are int, the result depends on whether the build uses checked arithmetic.

Rather than widening everything or resetting Stamp on a detected wrap, I take the difference modulo 2^32 by casting it to uint in an unchecked context, then compare against 500. That is plain serial-number arithmetic and matches the existing comment. A negative raw difference, such as an initial zero Stamp against a negative TickCount, becomes large and toggles at once, which is acceptable. Tests should cover three cases: the 1200/600 example, an elapsed time of 500 or less that must not toggle, and a last toggle just below int.MaxValue with the new stamp just past the wrap.